This Game partial class is hard to read. The tutorial callback that starts the grass-flashing effect is called `Flasha`, a name that says nothing about what it does. The purchase-row setup wraps every null check and name lookup in casts to `UnityEngine.Object` that add nothing. `CivLinkCompleteText` calls `ToString()` on a value that is already text. I want this file readable with no change in behaviour. The tutorial popup must still start the grass flash after "Tap the ground to start mining!" (or the localized Tut4). Purchase rows must pick up the same child components as today.

Today `CivNamingAlmostComplete` shows a popup and hands it `this.Flasha` as the callback. That is the English literal for English players and `Loc.L("Tut4")` for everyone else. `Flasha` stops any running "FlashGrassMat" coroutine by its string name and starts a new one. The doc comment on `FlashGrassMat` also mentions `Flasha`. Further up, the purchase-row setup runs a long series of `Parent.transform.Find(...)` calls. Each result `Child` is checked with `(UnityEngine.Object)Child != (UnityEngine.Object)null` before the component is taken from it. The IAP branch reads the row name through `((UnityEngine.Object)Parent).name`.

None of this is broken. It is just noisy, and the name `Flasha` hides what the method does. The effect it triggers pulses the grass brightness, so I am renaming it `FlashGrass`, which reads naturally next to `FlashGrassMat`. The coroutine is still started and stopped by the string "FlashGrassMat", and that name is not changing, so the stop-then-start guard against two copies running together keeps working. Both `Menu.Popup` calls need the new method reference, and the doc comment needs updating to match.

On the casts: `Child` comes from `Transform.Find`, so it is already a `UnityEngine.Object` subclass. Comparing it to `null` uses Unity's overloaded equality whether or not I cast it, so destroyed-object handling does not change. The same holds for `Row.Requirements`, which is a `GameObject`. Reading `.name` on `Parent` directly gives the same string as going through the cast. I am choosing to keep the explicit `!= null` checks rather than moving to `?.` or a boolean shorthand. Unity's null semantics do not carry through `?.`, and I want each check to stay as literal as before. I am also leaving the `(UnityEngine.UI.Text)Child.GetComponent(typeof(...))` calls alone. Switching them to the generic form would be a larger, separate cleanup.

For `CivLinkCompleteText`, the other popup call already passes `Loc.L("Tut4")` straight into `Menu.Popup`, alongside a plain string literal. So `Loc.L` probably returns a string, and the trailing `.ToString()` is a no-op I can drop. If `Loc.L` turns out to return some other type, the method will no longer compile, which would at least make the problem obvious.

The risky part is the rename. `Flasha` is public and virtual, so a subclass override or another partial file could reference it by name and would need updating. It also still needs a look whether anything calls it by string, such as an `Invoke`/`SendMessage`, or a UI event wired in a scene or prefab. A serialized persistent listener would silently stop firing after the rename, so I want to search the scenes and prefabs before settling on the new name. The other partial files in this class are getting similar local renames and cast cleanups at the same time. They do not touch `Flasha`.

A test should confirm that, after the tutorial popup's callback runs, exactly one `FlashGrassMat` coroutine is active, even when it is invoked twice. A row built from a full PurchaseRow prefab should have every field populated. A row missing some children should leave those fields null and not throw. For an IAP clone, `Name` should come from NamePanel. `CivLinkCompleteText` should return the same string as before for a given player and civ name.